The in-game debug console no longer builds against the current character and resource APIs. Funds, focus and experience now go through character methods that need to be told whether a value is added or set. Resource installation takes an explicit perform flag and quantity. The console commands `vfs.addresourcefile`, `character.funds`, `character.focus` and `character.exp.<id>` should work again: install the given quantity, and set the typed value outright.

The `vfs.addresourcefile` handler calls `Resource.InstallResourceFile` with a named `version:` argument. The signature has no such parameter: it takes `recipeID`, `vfs`, a required `bool perform`, then an optional `quantity`. So I pass `true` to actually install and give the parsed second argument as the quantity. The funds and focus commands write straight to `character.Funds.Set` and `character.Focus.Set`. That bypasses the character-level setters, which the contract code and the new script runner already call as `SetFunds`, and which probably hold the side effects. I switch to `character.SetFunds` and `character.SetFocus`.

Those callers pass `true` as the second argument to `SetFunds` and the third to `SetExperience` when they grant an increment: contract payouts and `add_funds`/`add_exp`. So that flag most likely means "add to the current value". A debug command that takes a number should set it absolutely, so I pass `false` and keep `notify: true` so the UI still updates. `SetExperience` gets the same third argument, `false`. I should confirm in Character that `false` really means absolute assignment.

Reading values with no argument stays unchanged. A quick check should confirm two things. First, `character.funds 500` leaves funds at exactly 500, not 500 above the previous value. Second, `vfs.addresourcefile <guid> 3` produces a file carrying three licenses.